The BacPac restore form only lists .bacpac files sitting directly in Documents\DalneRex GO\SQLBackup. Exports that land in exp-* subfolders there never appear in the dropdown, so users cannot pick them for restore. Every backup under that folder should be listed.

In the frmBacPac constructor, after InitializeComponent, the code checks that the SQLBackup folder under MyDocuments exists. It then calls Directory.GetFiles with the "*.bacpac" pattern and the default search option, which only looks at the top level. A comment even notes that the exp-* subfolders are skipped. Each path found goes into ComboBox1, so backups stored in those subfolders simply never show up.

The smallest fix is to pass SearchOption.AllDirectories to the same GetFiles call and update the comment. I could walk only the exp-* folders by name, but a recursive search also picks up any future layout and costs nothing extra. The full path is already what gets added, so entries from different subfolders stay distinct. Probably the code that reads the selected item uses that full path too, but I'll check. A test should place one .bacpac at the top level and one in an exp-* subfolder, then confirm ComboBox1 lists both.